The level seal trial's enter window gets its remaining entries wrong. If yesterday's stored count ever matches the daily limit, the player is shut out today. If the player goes over the limit, Challenge still tries to enter. Only entries used in today's daily cycle (refresh at five) should count, and zero or fewer remaining should block entry.

Right now the Challenge handler takes the mission data for the copy scene's MDId and subtracts attendMdId % 100 from AttendTimes. It sets m_bIsEnougth false only when the residue is exactly zero. The stored value is the daily cycle's stamp times 100 plus the entries used in that cycle. Taking % 100 drops the stamp, so yesterday's three uses still look like three uses today. The exact-zero test also lets a negative residue through, for example four uses against a limit of three.

I'll compare attendMdId / 100 with TimeCheckHelp.CheckRefreshTime for that stamp under ERefreshType.DailyAtFive. The stored count is used only when they match; otherwise it counts as zero. I'll also block on residue <= 0. A test should set yesterday's stamp with 3 used and check that Challenge sends CG_RequestGoToCopyScene. It should then set today's stamp with 4 used and check that no request goes out. The "3/3" label is probably computed in another place and may still need the same fix.